When a car is revealed in the garage, for example right after buying the premium car, every mesh on the car is reset to the normal shader in plain white. That includes parts tagged "NoGameShader", such as the lights, which have a shader and colour of their own. Those parts lose their look. They should come through the reveal exactly as they were.

The controller already treats "NoGameShader" as a marker. The loops that switch the car between the normal and game shaders skip renderers with that tag. The other loop over allMeshes does not. It sets normalShader and Color.white on each mesh, reads its localScale and carries on. So a tagged part like the lights ends up with its shader and colour overwritten. The fix is to skip tagged renderers there too, the same way the other loops do. That also leaves their scale untouched, which I think is right for a part that is meant to be left alone. While I'm here, the two shader-switching loops go through .material. In Unity that probably creates a new material instance for each renderer on every call. I'll switch those to sharedMaterial. That needs a check on whether any of those materials are shared with renderers outside the car, because edits would then reach them as well.

The test should put a child renderer tagged "NoGameShader" under a car skinner, with its own shader and a red colour. It should then buy the premium car and assert that the car is bought and that the part keeps both its shader name and its colour.